The follow camera's damping code is hard to read because its local variable names are swapped: the value named "wanted" holds the camera's own current rotation and height, while the value named "current" holds the target-derived goal. Anyone tuning the damping is misled. The names should say what they hold, and how the camera moves must stay exactly as it is.

Right now the camera stores its own yaw and y in wantedRotationAngle and wantedHeight. It stores the target's yaw, and the target's y plus height, in currentRotationAngle and currentHeight. It then eases the "wanted" values toward the "current" ones with Mathf.LerpAngle and Mathf.Lerp. The t values are rotationDamping and heightDamping times MnTime.unscaledDeltaTime. The math is right, but the names are backwards, so every line reads as easing the goal toward the present. That is the confusing part.

I only want to swap the names. The own-transform values become current, the target values become wanted, and the lerp arguments are reordered so the start is still the camera and the end is still the target. I reject the smaller fix of flipping just the lerp argument order. That would change behaviour and leave the names wrong. Nothing else moves. The level eulerAngles, the snap to target.transform.position minus forward times distance, the y-only easing and the final aim all stay where they are. Angle wraparound is still handled by LerpAngle. A test should pin down that the camera's position and rotation each frame are identical before and after. The wheel script is getting the same kind of clarity pass, with rot and wh renamed to pivot and wheelMesh.